The job runner that replays scenes by job ID has entries for J13 and J16, but nothing for J14, J15 or J17. So the swap point, freed prisoners and zombie score screen behaviours cannot be run and inspected on demand. Each should be reachable by its job ID, with a one-line description, just like the other jobs.

The job table in Program maps IDs such as "J13" and "J16" to a description and a scene method through Job(...), and Main probably selects a scene by that key. J14, J15 and J17 have no entries. The scene methods for them live in a new partial file of Program. SwapPointScene and PrisonerScene take no arguments. The score screen is built by ZombieDebriefScene(int score), so the table needs a parameterless wrapper, ZombieDebriefScenes, that runs a new best and then a lower score. I still need to check that this wrapper exists in the new file. I'm keeping the entries in numeric order in the dictionary initializer rather than writing a separate dispatch.

The descriptions should match what each scene prints: a soldier reaching a swap point, prisoners being freed, and a new best followed by a lower score. The xUnit tests for J14, J15 and J17 pin down the same behaviour, so these scenes mostly serve for manual inspection. Duplicate keys would throw when the table initialises, so the IDs must be unique.